In the uninstall helper, the block that starts ngen with "queue continue" uses variable names that describe the wrong things. The variable named for ngen holds the .NET Framework root folder under the Windows directory. The variable named for the framework ends up holding the full path to ngen.exe. This makes the code easy to misread and risky to edit. The names should say what each path really is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

Today the block first builds the path to the Windows folder and makes sure it ends in a separator. It then appends Microsoft.NET and Framework, each followed by a separator, and stores the result in ngenPath. From that it builds frameworkPath by adding either args[1] or the default v4.0.30319, then a separator and ngen.exe. It checks File.Exists on that path and starts it hidden with "queue continue".

The names are swapped in meaning: ngenPath is the framework root, and frameworkPath is the executable. Anyone reading the ProcessStartInfo call would think it launches a folder. I will rename the first to frameworkRootPath and the second to ngenExePath. I am keeping the order of the string building, the default version text, the args.Length > 1 check and the existing try block as they are. Collapsing the building into Path.Combine would be tidier, but it could change separator handling for args[1], so a pure rename keeps the risk at zero. It also matches the other renames in this cleanup, such as fileExists becoming fileMissing and foo becoming datasetNameMissing.

Nothing else should reference these locals, since they are scoped to this block, but I will compile to confirm. A test, if one is practical, should pin down that the path passed to ProcessStartInfo is the same for no extra argument and for a supplied version string. It should also check that the process is still started only when ngen.exe exists.